The picture manager has no way to take in the picture browser data that is read from a project file. When a project opens, its libraries and pictures should become known to the manager. Each picture should be findable by id and by name. Each library should list its picture ids. The read data should become the project's browser data. Data read for screen reuse or copy-paste must go only into the reuse/paste pool and must not touch the project's own pictures. When a project closes, everything it contributed should be forgotten so the next project starts clean.

Today the manager keeps several parallel structures: pictureDataPool keyed by picture id, the reuse/paste pool ReuseScreenAndCopyPastePictureDataPool, bookInfoMap for library data, bookNameToPictureIDMap for the ids in each library, pictureReferenceMap for the reference records, and pictureBrowserCDC. Nothing fills these from a PictureBrowserCDC read from a file. There is also nothing that resets them between projects, so the lookups have no project data to answer from. I plan one entry point that takes the read browser data by ref and a matching teardown.

For the loading, I walk every library and every reference in it. I build a PictureCDC from each reference, stamp it with its library name, and store it under PictureID in whichever pool IsReuseScreen selects. I also fill browserCDC.PicNameToPicture so name lookups on the data work in both cases. Only the non-reuse path touches bookInfoMap, the library id lists, pictureReferenceMap and the current browser data. I could write two separate methods, but the pool choice is the only real fork, so one method with a flag keeps them from drifting apart. Loading the same data twice should not duplicate entries. So I assign through the indexer rather than Add, reuse an existing library id list if one is present, and append an id only when it is missing. After a non-reuse load I set IsModifiedForPictureDisplay so the display refreshes.

Deinitialize clears the project pools and maps, including duplicateIDPair. It replaces the browser data and the reuse pool and reuse browser data with fresh objects, and clears IsModified and IsTimerPreiodModified. It sets IsModifiedForPictureDisplay to true so the empty state gets redrawn. Callers on project open and close still need a look to wire these in, and I should check whether anything else caches pictures per project.

A test should load the same data twice on the shared default instance. With IsReuseScreen set, the picture must land in the reuse pool and not in PictureDataPool. With it cleared, name lookup by id, library lookup by id, the library's id list holding exactly that one id, and the browser data being the same object must all hold. The test must restore the shared state afterwards so it doesn't leak into other tests.